The progress handler in the ConvToGis main form is spelled `UpDateConvertProgress`, with a stray capital D in the middle. That does not follow normal .NET casing, and anyone searching for "Update" will not find it. The handler should use standard casing. Its behavior must not change: it still marshals to the UI thread, and it still resets the bar and shows the zip path after archiving.

`UpDateConvertProgress` is a private method on the form. It is subscribed to `convert.LoadS57ToMapProgress`, and when `InvokeRequired` is true it re-invokes itself through a `MyLoadS57ToMap.dgtLoadS57ToMapProgress` delegate. The zip step also calls it directly with `0` and `strGisZipFile`. Only the name is wrong, so this is a pure rename. I'll keep the signature `(int _nProgress, string _strPath)` so it still matches the delegate type. I'm not renaming the underscore-prefixed parameters or the Hungarian-style names; they are a separate cleanup and would make this change noisier.

The method is private and the file reaches it in three places: the event subscription, the self-referencing delegate inside `Invoke`, and the direct call after `ZipFile.CreateFromDirectory`. All three have to be updated together, or the build breaks. Missing the `Invoke` one would be the easy mistake. The designer file probably doesn't wire this handler, but I'll still check whether any other partial class references the old name. No new test is needed beyond a build and a conversion run. That run should confirm the bar still advances, cross-thread updates still land on the UI thread, and the zip path still appears in the status label.